The dataset wrapper AddRow methods record an undo entry even when the underlying add fails, so undo can later try to delete a row that was never added. Undo history should only contain adds that actually succeeded, across all the wrapped tables.

In the SPUGroupTRScenarioLookup wrapper, AddRow calls GeneratedDataset.SPUGroupTRScenarioLookupForm.AddRow, stores the boolean result, and then unconditionally pushes an AddRow UndoAction onto the current UndoBuffer. When the base call returns false, nothing was inserted, but undoing that entry would probably try to delete a row that doesn't exist, or possibly one added later with the same key. I could have undo tolerate missing rows instead, but that hides the mismatch, and the entry should not exist at all. Gating the AddItem call on retVal is the smallest fix and keeps the recorded argument order that undo depends on.

The same pattern repeats in the other wrapper classes (Inventory, GCGroup, DisturbanceEvent, and others), so I apply the same guard to each and drop or reword the comments that describe the old unconditional recording. retVal is still returned unchanged. A test should make the base add fail and assert that the undo buffer gains no entry, and also check that a successful add still records exactly one entry.